When a photo is taken and attached to a work order, the photo command returns before the photo is actually saved. The progress indicator can go off too early, and save errors go unnoticed. The command should finish only once the attachment is saved.

Right now `OnPictureSelected` is `async void`, and the photo-taking path calls it without awaiting when `attachToWorkOrder` is set. The existing comment there already names the problem. The caller moves straight on to `Mxp.Insights.Track("PhotoAttached")` and finishes while the document save is still running. So the progress indicator can turn off before the save completes, and any exception thrown inside `OnPictureSelected` is never seen by the code around it.

The fix is to make it `async Task` and await it at that call site, which also lets me drop the comment. Because it is private, I still need to check every other caller in the file; any of them that discard the Task should await it too. A test should run `TakePhotoCommand` and assert, right after it finishes, that the save toast for the work order (starting "WO1012_") is already there. That pins down that saving happens before the command ends.